The walker class RevivableItemInfo names its waypoint array roadRositions, a misspelling of roadPositions, and its summary comment carries the same typo. The spawner that feeds it already calls its own array roadPositions, so the two sides do not match and the code is harder to search and read. Two material-setup scripts also misspell a local as rederers. Please fix these spellings across the project so the names read correctly and match. Walkers and material setup should behave exactly as before.

RevivableItemInfo keeps its loop path in an internal Transform array called roadRositions. It uses it in a few places. On init it looks at the target waypoint and places itself on the one before, wrapping to the last element when theNextRoadPointIndex is 0. While moving it reads the target position, flattens y to its own height, and advances the index, wrapping to 0 once it reaches roadRositions.Length. RoadSpawnUnit assigns info.roadRositions = roadPositions, so a search for roadPositions misses the walker half of the link.

This is a pure rename. I could add a correctly spelled alias property and leave the old field in place, but the field is internal and not serialized by Unity, since Unity does not serialize non-public fields that lack [SerializeField]. So no scene or prefab data refers to the old name, and a plain rename is enough. Every reader of the field has to change together: the summary comment, the LookAt and position setup in init, the per-frame target lookup, the wrap check, and the assignment in RoadSpawnUnit. Any other writer or reader I find by search must change as well, or the build breaks. The indexing and wrap logic must stay exactly the same, including the theNextRoadPointIndex - 1 < 0 branch. I am fixing the same kind of typo, rederers to renderers, in the Init methods of SetMaterial and SetLockedItemMaterial. Those are locals, so only those methods are affected.

The compiler is the main check here. A sensible test spawns a walker with a random start index and confirms it starts on the previous waypoint and loops back to index 0 after the last one. The Init context menu should still fill configs with one entry per child renderer.